When the player switches after a level, the character change fires one percentage point more often than configured: a chance of C succeeds C+1 times in 100, and a chance of 0 still fires 1% of the time. The configured succeed and fail chances should be exact percentages.

In SwitchWindow I draw ran with UnityEngine.Random.Range(0,100), which gives an integer from 0 to 99. I then test it with ran <= ConfigConstantDataMgr.GetInt(...) for both "succeed_change_player_chance" and "fail_change_player_chance". With <=, the values 0 through C all pass, so that is C+1 outcomes out of 100. The comment above the succeed branch already admits this. Switching to a strict < gives exactly C outcomes. A value of 0 then never fires, and 100 always fires. I would rather fix the comparison than subtract one from the config values, because the tables hold percentages and should be read as such. The outdated comment goes too.

The same off-by-one sits in ItemShopDataMgr for "use_item_pencent", in both the Task and the Infinite paths, so I fix those as well. GetInt returns 0 for a missing key, which now means "never" instead of 1%. A test should pin that a chance of 0 never triggers and a chance of 100 always does.